The networking utility code is hard to read because many locals carry placeholder names such as value2, b, oldValue2, buffer2, buffer3, size2, index, newIndex and newIndex2. The stream readers ReadLong and ReadInteger also call their input parameter "dest" when they read from it. Anyone reviewing the lock-free flag update, the RSA block loops or the length-prefixed string writer has to trace every line to work out what each variable holds. I want these names to say what the values mean, and I want no change in behaviour, public signatures or wire format.

In this file the names often describe the wrong thing. CheckInclude loops on Interlocked.CompareExchange. It keeps the result of the inclusive and exclusive tests in a bool called b and compares the value returned by the exchange, held in oldValue2, against oldValue. The reader has to work out that b means "the conditions held" and that oldValue2 is whatever the flag held when the exchange ran. I will rename them matched and currentValue. The logic stays as it is: the test, the mask changes applied only when matched, the retry with Thread.Sleep(0), and the returned bool.

The two RSA loops have the same problem. buffer2 is either the shared read buffer or a trimmed copy when len differs from lenLimit, and buffer3 is the output of rsa.Encrypt or rsa.Decrypt. I will call the input block in both loops, and the output encrypted in one loop and decrypted in the other. I am not merging the loops into one helper. They differ only in the RSA call, and this work is about names, not structure.

The string writer gives me the most to clear up. dest.Skip(4) returns the place where the four-byte length prefix goes, but the code calls it index. After the UTF-8 text is written, newIndex is the stream length and newIndex2 is the position SuspendWrite hands back for ResumeWrite. I will use lengthPosition, end and resumePosition. The arithmetic must stay exactly as it is: len is end minus lengthPosition minus 4. That is the byte count of the text after the prefix, and readers depend on that framing. In ReadString the FixedReadStream is named line although it is a bounded block of len bytes, so it becomes block. In the object reader, size2 is size - 1, the byte-array length left after the type marker, so it becomes byteCount. In the log formatter, value2 holds the CheckLogValue text for an array item and becomes itemText.

ReadLong(Stream) and ReadInteger(Stream) name their parameter dest but read from it. I will rename it to src to match ReadString and the other readers. In C# a parameter name is visible to callers that use named arguments, so I should search the project for any call passing dest: to these methods. Positional calls are unaffected. Overload resolution against the byte[]-and-index versions does not depend on parameter names.

The same clean-up applies in nearby files. Callback parameters spelled succes become success. In the waiter that stores its result, the assignment becomes this.success = success, because the parameter now shadows the field of the same name. Without the qualifier the field would never be set, so that one needs care. pulled becomes pulsed, to match Monitor.Wait. The tmp, tmp1 and tmp2 locals for the timer and listener get descriptive names. The handshake buffer, named key in the sender and hello in the receiving callback, which actually holds the 2-byte key type, is renamed to match in both, along with the comment describing the state slot.

Because nothing should behave differently, the existing tests should pass unchanged. To catch a slip, I would check three things. First, a round trip through the string writer and ReadString, including an empty string, should give the same bytes and the same value. Second, CheckInclude should return the same bool and final flag for combinations of full and partial inclusive checks and for exclusive checks. Third, RSA encrypt followed by decrypt should restore data whose last block is shorter than lenLimit.